When saving a file, the save dialog always opens in Documents, even though the app has a save folder set in Settings and passes it to the picker. Users have to browse to their chosen folder every time. The save dialog should open directly in the configured save folder, and fall back to Documents when no folder is set.

Today PickSaveFileAsync builds the UWP-style Windows.Storage.Pickers.FileSavePicker, sets SuggestedStartLocation to DocumentsLibrary, and ties it to the main window with InitializeWithWindow using _windowHandle. The initialFolder argument is accepted but never used, because that picker has no way to start in an arbitrary path. So the folder from Settings reaches the service and is then dropped. The class comment says the pickers always start in Documents. The Windows App SDK FileSavePicker in Microsoft.Windows.Storage.Pickers does have a SuggestedFolder property, so I am switching the save path to that picker. It is built from a WindowId, which I get from Microsoft.UI.Win32Interop.GetWindowIdFromWindow(_windowHandle). That makes the InitializeWithWindow call unnecessary.

I keep SuggestedStartLocation on DocumentsLibrary as the fallback and pass initialFolder, or an empty string when it is null. That covers callers with no configured folder. It probably also covers a folder that no longer exists, but I should check that. The file-type choices loop and returning file?.Path stay as they are. The open and folder pickers stay on the old API, since nothing asks them for a start folder. I update the summary comment to say so. This needs a check by hand on Windows, because a unit test can't really drive the dialog. At most, a test can confirm that the configured folder is passed through.